When a sub-menu is open beside the main menu and the player touches a main-menu row next to it, the sub-menu gets disturbed: its cursor no longer stays where it was. The touch should leave the open sub-menu unchanged, so accepting still opens its first entry.

The form manager draws each form in order under its lock. During that loop nothing records which form is being drawn. So touch regions registered during drawing probably cannot be tied to the form that owns them. A touch that lands on a main-menu row beside the open sub-menu may then be handled as if it belonged to the sub-menu, moving that menu's cursor. I will set GameView.GetInstance().drawing_ to each form just before f.Draw, and clear it to null after the loop. That lets hit regions probably carry their owner. Regions made outside drawing are left with no owner. The GameView side still needs checking, to see how touch lookup uses this field.

The test opens the info menu, touches 131078, and checks that the frame after that touch still shows ") 特别角落". It then presses ok. The last frame must show "店铺信息1/4", which proves the sub-menu's cursor never left its first row.